The frequency distribution reports the wrong cumulative columns. For each value, CumFreq and CumPerc only repeat that value's own count and percent instead of adding up every value below it. Cumulative figures should rise with each value and finish at the total, ending at 100 percent, in every supported database.

In the SQLite repository, the frequency query builds freqCTE and then fills CumFreq and CumPerc with correlated subqueries. Each subquery sums c2.AbsFreq or c2.AbsPerc over the rows where c2's column equals c1's column. freqCTE probably holds one row per distinct value, so each sum matches a single row and just repeats AbsFreq or AbsPerc. To get a running total I change the equality to less-than-or-equal, so each row sums every row whose value is at or below its own. That matches the ORDER BY on the same column. A window function such as SUM() OVER (ORDER BY ...) would also work, but it rewrites more of the query, and the correlated form already exists here.

The two other repositories have the same bug: one uses bracket-quoted names and a Histogram column, the other uses unquoted names. They need the same edit. One test should pin this down. For Y values 2, 4, 5 and 7 with frequencies 1, 2, 2 and 1, FreqPercent rounded to two places should read 16.67, 50, 83.33 and 100.